The command-line path, where the program is run with an input and an output file, has no test coverage. It should be tested the way a user runs it: output file plus printed message. It must use the test's own saved settings, such as a custom delimiter, and report bad input clearly.

The test base today can write input files into the per-test folder and find controls on a form. The only test that launches the real executable builds its own mono ProcessStartInfo and does not read what the program prints. To check the command line, I need a shared helper that runs the assembly under mono with given arguments and returns standard output. I quote the assembly path in case it contains spaces. I read the stream to the end before calling WaitForExit, because waiting first can block if the output pipe fills. I don't pass environment overrides per call. The child inherits the test process environment, so the settings folder should follow the test, probably because the base already points XDG_CONFIG_HOME there. That needs a check, and if it holds, the explicit assignment in the window test becomes redundant and can go.

The tests built on this helper should set the delimiter to ";" and save the settings. They should then assert that the program prints "CSV written to" followed by the output path and a newline, and that the file holds "a;b\n1;2\n". A non-JSON input should produce output starting with "Could not convert".